The wrapper methods that append or insert a point into the native collection (PushBack, Add and InsertInd) give their local pointer variables meaningless numbered names such as argTmp0 and argTmp1. That makes them hard to read and review. The variable holding the native pointer of the point argument should be named after the parameter it comes from, with no change in behaviour.

Right now PushBack and Add each declare a global::MbCartPoint3D* called argTmp0, set it from v.NPtr, and pass it to Module1.nrn together with m_na before calling GC.KeepAlive(this). InsertInd first copies v into valueTmp0. It then loads valueTmp0.NPtr into argTmp1 and calls Module1.npx with m_na, valueTmp1.Value and that pointer. Nothing here is broken. The numbered names just hide the fact that the pointer is the native handle of the v argument. In InsertInd the suffix 1 is especially misleading, because valueTmp1 holds the index, not the point.

I plan to rename the pointer local to vPtr in all three methods and change nothing else. I will leave valueTmp0 and valueTmp1 as they are, so InsertInd still reads the pointer through valueTmp0. Renaming those too would widen the edit without making the point-pointer flow any clearer. Similar numbered temporaries probably exist elsewhere in this file and are worth a look, but I am keeping this change to these three methods. This is a pure local rename, so the calls to Module1.nrn and Module1.npx, their argument order and the KeepAlive calls stay the same. Existing tests of appending and inserting points should pass without any change.